When an element's XML namespace property is written with the ":true" suffix (for example "ns:true"), child fields get the namespace only on the first pass. The property is rewritten to plain "ns" at that point, so later passes lose the flag and children are no longer namespaced. The propagation request should persist across passes.

Right now, when the XmlNS property is read into currNS, I split it on ':' and check whether the second part is "TRUE", ignoring case. If it is, I set currNS to the prefix, write the bare prefix back with xProps.AddProperty, and set propagteNS. That write-back is the cause. On any later pass over the same element the stored value has no ":true" suffix, so the check fails and propagteNS is not set there, which drops the namespace for child fields. The existing comment even says so.

I could stop rewriting the property, but other code probably expects the clean "ns" value, so I'd rather leave that in place. Instead I'll keep a private instance field that records that the flag was seen once, and treat it as equivalent to the suffix in the condition. When it is set, arr[0] is simply the stored prefix again, so rewriting it changes nothing. The field lives on the instance and is never cleared, so I should check that one instance is not reused across different elements. A test should process a "ns:true" element twice and confirm propagteNS holds on the second pass.